The helper that checks whether a Windows service such as DanteDiscovery or conmon is present is named IsExitService. That name reads like "is the service exiting" or "has it exited", which is misleading. It is especially confusing inside installer wait loops that also track whether processes have exited. The helper only reports whether a service with that exact name is installed. I want it renamed so the name says that, with every caller in IsInstallDanteService updated and no change in behaviour.

IsInstallDanteService polls the private helper IsExitService to decide whether DanteDiscovery and conmon are present. It does this before launching the installers and inside the do/while loops that wait for them. According to its doc comment, the helper fetches a fresh list with ServiceController.GetServices() on every call and compares exact service names. So it answers "is this service installed", not anything about a service exiting. The wait loops sit right next to locals like installerExited and conmonExited, which come from Process.HasExited. A reader can easily mix up the two kinds of "exit" and misjudge how the loop ends. That is the real cost of the current name.

I'm renaming the helper to IsServiceInstalled and updating each call site. That covers the first DanteDiscovery check, the check inside the discovery wait loop, the conmon checks in both branches, and the else-if branch. The logic, the polling, the Thread.Sleep(1000) and the installer launches all stay as they are. Since the method is private static, callers outside this class are unlikely. Still, I want a project-wide search for IsExitService to confirm nothing else refers to it, and the build will catch any call I miss. I'm leaving the doc comment alone because it already describes the installed-service lookup correctly. I'm also not renaming the local *Exited variables, because those really do refer to process exit.

Nothing behavioural should change. Any test only needs to confirm that the helper still returns true for an installed service name and false for an unknown one. IsInstallDanteService should still skip the conmon installer when conmon is already registered.